When an order window is opened for an after-hours order, its title does not show that the order is after-hours. The title should reflect the after-hours status from the moment the window is set up, so traders can tell at a glance which session the order belongs to.

In the With block that configures the order form, BuySell is assigned early. The form probably builds its title when BuySell is set, and that title depends on the after-hours flag. But AfterHours is assigned much later, after ExchOrderTime. So when the title is built, AfterHours still holds its default, and an after-hours order gets a regular-session title. Nothing probably rebuilds the title once AfterHours arrives.

The smallest fix is to set AfterHours before BuySell, using the same IIf(AfterHours, "Y", "N") value, and drop the later assignment. I'll add a comment noting the dependency so nobody moves it back. Another option is to make the AfterHours setter rebuild the title too. That is sturdier, but it touches the form. I still need to check whether other callers set these properties in the same order. A test should open an order with AfterHours true and with it false, and check the window title in both cases.